The delivery-note pages look up products by product code (pmbm) and order lines by product code plus order code (ddcode). Today those values are pasted into the filter text, so a code containing an apostrophe, a backslash or similar characters can fail to match its row, match the wrong one, or break the query. The same lookups on the logistics-shipping pages have the same problem. Every such lookup should treat the codes purely as values and match them exactly as stored, while keeping the isdel=0 filtering and all current results for ordinary codes.

In this page's data-binding helpers, the code reads pmbm and ddcode through this.Eval and builds a where clause such as "pmbm = '...' and ddcode = '...' and isdel=0", wrapping each value in SqlText. I would still need to read SqlText to see exactly what it does, but it is probably the same quote-doubling that the other pages do inline with Replace("'", "''"). On MySQL that is not enough, because by default a backslash inside a string literal is an escape character. A code ending in a backslash can therefore swallow the closing quote and change what the clause means, and codes with other special characters can fail to match even when the row exists.

I don't want to harden SqlText. Correct escaping depends on server settings such as NO_BACKSLASH_ESCAPES, and one page here escapes nothing at all. Instead I'll pass the values to GetPageList as MySqlParameter arguments, named @pmbm and @ddcode, and refer to those names in the filter text. That only works if ProductService, OrderBll and DeliveryDetail each have a GetPageList overload that accepts parameters. I still need to check that the data layer attaches them to every command it builds, including any count query it runs next to the paged select. The file also needs a using for MySqlConnector. After this, SqlText may have no callers here, and I should check whether anything else still uses it. I'll make the same change to the sibling pages so every lookup behaves the same way.

A test should show that a pmbm or ddcode containing an apostrophe, a backslash, or both finds exactly its own row. Ordinary codes must return the same quantity (shul), weight (xsdw) and product fields as before, and rows with isdel set must stay excluded. Two parameters with different names in one call must each bind to the right placeholder.